When a character stops waiting in a waiting room, the tile it had reserved there is never released. Over time that tile stays blocked, so other characters cannot sit or stand there. Leaving a waiting room should give its reserved tile back to the map.

Today the cleanup path that runs when m_state.m_waitingRoom is set dequeues the character from the room's entity, then clears m_waitingRoom, m_chair and m_reservedWaitingRoomTile. Resetting m_reservedWaitingRoomTile to Vector2i.ZERO_VECTOR only forgets the reservation on the character's side. The map still treats that tile as taken, so it leaks: nothing else can use it, and it probably stays blocked for the rest of the session.

The fix is to call MapScriptInterface.Instance.FreeTile with the reserved tile before the state is cleared. It has to come before, because the floor index is read from m_waitingRoom.GetEntity().GetFloorIndex() and the room reference is nulled right after. ZERO_VECTOR stands for "no reservation", so I only free when the tile differs from it, which avoids freeing the tile at the origin when nothing was reserved. A test should reserve a waiting-room tile, leave, and check that the tile can be reserved again on the same floor.